The name check works backwards. It rejects a name when the name appears somewhere inside the sensitive word list text, so player names that contain a banned word pass. Names should be rejected when they contain any listed word, and empty names should still be rejected.

Today isNameOk calls SensitiveWord.Contains(name). That tests whether the whole list text contains the candidate name, which is the wrong direction. A short fragment that happens to occur in the list gets rejected. A name like "xxBADWORDxx" passes because that full string is not in the list. An empty name gets rejected only because every string contains the empty string. I want to keep that rejection, so I check name.Length == 0 first.

To reverse the direction I need the list as separate words. I split SensitiveWord on carriage return, newline, comma and pipe, since the list is probably delimited by one of these. I drop empty entries, trim each word, skip any that end up empty, and reject the name if name.Contains(w). Skipping blank words matters, or a blank entry would reject every name. Matching stays case-sensitive, as before. Tests should cover an empty name, a name containing a listed word, a clean name, and a name that is only a fragment of a listed word, which should now pass.